The report ("Tman") service reads report parameters and report data incorrectly. Fields on those models are probably left empty or unset, so reports and their parameter validation break. These models are annotated for Json.NET, and the service's responses need to be read with those annotations respected.

Right now the Tman API client is built with a bare `RestService.For<ITmanApi>(client)`, so it uses whatever content serializer Refit picks by default. The comment says that serializer reads Parameter and ReportData. The report models, though, are written for Json.NET. `Validation` uses `[JsonObject(MemberSerialization.OptIn)]` and `[JsonProperty("lowerBound")]`-style names, and `UserFilter` uses `[JsonProperty]` too. If Refit's default is System.Text.Json, which is probably the case, those attributes are ignored. The opt-in members and the renamed properties then won't bind. I could re-annotate the models for System.Text.Json instead. But the surrounding code leans on Json.NET: JToken comparisons in `Objects`, and a custom converter for users. The session, short-URL and app-version clients are moving to Json.NET as well.

So I'll pass `RefitSettings` with a `NewtonsoftJsonContentSerializer` and update the comment to match. The serializer runs with default Json.NET settings and no custom converters. This probably needs the Refit Newtonsoft package referenced, which I still need to check. A test should deserialize a camelCase payload through `ITmanApi` with a stub handler. It should assert that opt-in fields such as `lowerBound` and `caseInsensitive` are populated. It should also check that request bodies use the attribute names.